If a player places a map marker, the marker later goes away, and the player places one again, the new marker does not reliably appear. It is missing in the world, on the map, or in both places. Re-placing a marker should always show it in the world and on the map, because teammates depend on markers to coordinate.

When the local player places a marker, the marker handler sets it active and sets its position and normal. It then calls PlaceMarker on the MarkerVisuals under markerObject. Nothing turns the marker's game object back on, so once that object is deactivated, a later placement leaves it hidden. The map handler colours each ball with GetComponentInChildren<Image>(), and that call skips inactive children. If the image is inactive, probably when the ball has been switched off, the colour lookup can fail before the ball is set active again. My fix re-enables markerObject's game object inside the placement path, before PlaceMarker, and asks for the Image with includeInactive set to true.

I will pin this with a test that goes through the real input sequence. It presses M, then the right mouse button, then Escape, then E. Next it checks that the local team's markerObject is inactive. Then it opens the map and places again, and asserts three things: marker.active is true, the world object is active, and map.markerBalls for that team index is active. That covers both the world and the map. Which input actually clears the marker still needs a check.